Picking a folder with BrowseForFoldersDialog fails under Mono. Instead of a folder picker appearing, the call throws NotImplementedException, so users on Mono cannot choose a directory at all. The dialog should open and return the chosen path on every runtime we support, while keeping its current behaviour on Windows.

Today the private FolderBrowser class inherits FolderNameEditor only to reach its protected nested FolderNameEditor.FolderBrowser class. ShowDialog creates one of those, sets its Description from parent.m_Description, shows it, and on OK copies DirectoryPath into parent.m_Path. That nested class is a design-time helper, and Mono's version throws NotImplementedException, so the dialog cannot work there. Windows Forms has a plain FolderBrowserDialog that Mono does implement, and it has the same Description property. I'll create that instead, read SelectedPath rather than DirectoryPath, drop the Inherits line, and drop the System.Windows.Forms.Design import, which was there only for FolderNameEditor.

The OK check stays as it is. m_Path changes only when the result is OK, so a cancel leaves the earlier path alone, and the comment about callers checking the result still holds. The public surface of BrowseForFoldersDialog does not change, so callers should need no edits, though I still want to confirm nothing else relies on the FolderNameEditor base. A test should show that on cancel m_Path keeps its prior value and on OK it takes the chosen folder, and that the dialog opens without throwing under Mono.